Files in the 064 format cannot be read fully today. They spell cross-section shapes in their own words, such as EinsprungigesDreieck, Sonderprofilnummer, Gerinnequerschnitt, Druckrohrquerschnitt, EiRecht, MaulRecht and Kreis_benutzt. They also use a few profile kinds the model has no shape for: a pipe or shaft out of service, and optional circle and egg profiles. None of these map to the profile type, so import fails or loses the shape. We want every 064 profile name to be recognised. Each should land on the matching existing shape or get its own distinct value, and the existing names must keep their values.

The profile-shape enum already carries several groups of alias members, each under a comment naming the format that uses it. The last group is for the ISYBAU XML import and export (054). It maps KREIS, Profilkreis, RECHTECK and similar names onto the canonical shapes. It also gives kinds with no model shape explicit numbers from 200 up to gemauertHB170 = 223. Parsing by name probably relies on these members, so a 064 name that matches nothing is simply unknown. The same gap exists in the sibling enums for overflow volume, bagatelle limit, shaft geometry, outlet boundary and node status. I am extending all of them together in the same style.

I am following the existing pattern rather than writing a separate translation table in the 064 reader, because the enum aliases are already how 084 and 054 names are handled. The 064 names that are really known shapes become aliases: EinsprungigesDreieck maps to Dreieck, Sonderprofilnummer and Sonder to Sonderprofil, Gerinnequerschnitt to Grabenprofil, Druckrohrquerschnitt to Druckrohrleitung, EiRecht to Ei, MaulRecht to Maul, and Kreis_benutzt to Kreis. The four without a shape continue the explicit numbering after 223, as HaltungAusserBetrieb = 224, SchachtAusserBetrieb = 225, OptionalKreis = 226 and OptionalEiProfil = 227. That keeps them distinct from the earlier values. I must also add the trailing comma after gemauertHB170.

One edge case is that aliases share a numeric value. Converting a value back to a name gives only one of its names, which is probably not the 064 spelling, so export code that writes names needs a look. I should also check whether parsing is case-sensitive, since Kreis_benutzt and KREIS differ only partly. Tests should check that each new 064 name parses to the intended canonical member. They should also check that 224 to 227 are distinct from every existing value, and that the old members keep their numbers.